The tests contain duplicates. Several behaviours are each checked in more than one place. In the join tests, Neera's freeze shot fired through the animation event has its own test, and the move tests cover the same freeze shot more loosely. The checkpoint's carry-over of the run is also tested in two places: once in the join tests and once in a knockout test in the save tests. These overlaps make failures noisier and the suite harder to maintain. Each behaviour should be checked once, in the file where it belongs. That single test should be at least as strict as the strongest of the copies it replaces.

The join tests end with a Neera freeze test. It checks four things: State_Neera_Freeze has no NeeraFreeze yet when it is entered, the shot appears within 30 ticks, and the shot has the player as parentObject and shares the player's faction. It also checks that the shot spawns ahead of the player and that energy ends at exactly 0. The move tests already have NeeraFreezeShot, but that test is weaker: it does not check the empty start or the faction, and it only asks that energy be below 1. I am moving the stronger assertions into NeeraFreezeShot and deleting the test here. The freeze belongs with the moves, not with the "parts nothing joined". For the same reason, the class summary should stop listing moves that act through animation events.

The checkpoint test in this file is a theory. It places the player past or short of x 2400, sets totalCrystals to 30, and then checks the restored position, the lives and the totalCrystals. The knockout test in the save tests covers similar ground and also checks that crystals carry over only past a checkpoint. Rather than keep both, I am folding the crystal check into this test. I will set player.crystals to 40 before the run and assert that crystals equal 40 exactly when the checkpoint was recorded. The knockout test can then go, along with its mention in the save tests' summary. The lives check is already here: one fewer when recorded, unchanged otherwise.

Other duplicates go in the same sweep. The guard test with NO_GUARDING moves from the move tests into the damage tests, with a new assertion on the guard flash. The dead stick, resources and FP.FPCollision checks are also removed. The checkpoint case should pin crystals to 40 with a recorded checkpoint, and the not-recorded case must show they did not survive.